The private helper that every logging path in the Log class funnels through is named as if it writes to a file. It only inserts a row into the database through InsertToDb, and only once the database connection has been set. Its own doc comment has to apologise for the mismatch, and the file header and the dbEL comment repeat the misleading name. Readers chasing where log messages go are sent looking for file output that does not exist. The helper's name and the comments should say plainly that messages go to the database.

Right now _LogMessage (both overloads) and _TraceMessage all call _WriteMessageToFile. That method checks whether Log.dbEL is null and, if not, calls InsertToDb, which runs the ApplicatieErrorLogInsert stored procedure. No file is touched. The summary on the method even says "Despite its name, this only inserts into the database." The file header describes the log path as ending in _WriteMessageToFile, and the dbEL field comment names it too. The class does trim a text log in the application folder, but that is separate, and the helper's name invites confusing the two.

I could keep the name and leave the comment warning about it, but that means every future reader hits the same trap. The method is private static, so renaming it to _WriteMessageToDb only touches callers in this class: the two _LogMessage overloads and _TraceMessage. Since no other file changes, I'm assuming nothing outside the class reaches it by reflection or by name, though a quick search would confirm that. The "despite its name" caveat goes away and the summary simply says it inserts into the database when dbEL has been set. The header and the dbEL comment get the new name as well.

Behaviour stays exactly the same. The null check on dbEL is unchanged, so messages logged before the dbConnection setter runs are still silently dropped, and the message box logic in _LogMessage is untouched. No new test is needed beyond building successfully. Existing tests that check a row is inserted once the connection is set, and that nothing happens before that, should still pass.